The SystemType enum has been consolidated, and its members now have different names: Control, None, HotWater, Heat, ColdWater and Electricity. Model code still refers to old members such as ControlDevices, so the project no longer builds. Every switch and comparison needs to use the current names and keep its existing behaviour.

In this model, the indexer that maps a system type to its default measure-point parameters has a getter and a setter. Each is a switch over SystemType covering Gas, Electricity, Sewage and others. The case for the control system uses SystemType.ControlDevices, which no longer exists after the enum cleanup, so both switches fail to compile. The fix is to rename that case to SystemType.Control. It must still route to ControlParameters, and the other arms stay as they are, including the ArgumentOutOfRangeException default. I won't add a compatibility alias to the enum. The related files move to the canonical names too, so keeping two names for one value would only bring the ambiguity back.

The same rename runs through the bad-value threshold accessors, AccountNode (Unknown becomes None) and the consumption extensions. I'll probably grep the rest of the project for the stale member names. A test should check that setting and then getting parameters for SystemType.Control round-trips through ControlParameters, and that an unmapped value still throws.